The turnstile (CatracaAdvances) integration has two faults. When a terminal has no tab prefix configured, creating the tab's XML file fails, so nothing is written for that tab. In the pass that reads the folder, one file with broken XML stops the whole pass, and the remaining files are left for the next cycle. A bad file that stays in the folder probably blocks every later pass. Files should be created correctly whether or not a prefix is set. A malformed file should be logged and skipped, and every other file should still be processed in the same pass.

On the generation side, the tab number comes from `comandaOriginal.Replace(Configuracoes.CfgTerminal.CfgPrefixo, "")`. That call is made twice: once for the file name, padded to five digits, and once for `ID_COMANDA`, padded to six. In .NET, `string.Replace` throws when the old value is an empty string, and also when it is null. So on a terminal without a prefix, the method reaches its `catch (Exception ex)` before `pathsave` is even built, and no file is saved. That explains the first symptom.

My fix is to compute the numeric part once, in a local such as `nroComanda`. When `string.IsNullOrEmpty(CfgPrefixo)` is true, it is `comandaOriginal` as-is. Otherwise it is the result of the replace. Both the file name and `ID_COMANDA` then use this local, so the two padded forms always agree and the replace logic lives in one place. I could put a null-coalescing default in front of the prefix instead, but an empty string would still throw, so I need the explicit check. The existing `CfgPrefixo + ...` concatenation that builds `ID_COMANDA` is fine with a null or empty prefix: it simply yields the padded number, for example "000042".

On the reading side, `XElement.Parse(File.ReadAllText(file))` runs inside the `foreach` with no guard of its own, so a parse exception leaves the loop. I will wrap only the parse, and the read it depends on, in a try/catch. The catch logs "Erro ao ler o XML: " plus the exception message to the same "-CatracaAdvances" log and then moves to the next file with `continue`. I keep the scope narrow on purpose, so that failures later in the per-file processing keep their current handling. One edge case remains: the skipped file is not moved or deleted here, so it will probably be logged again on every cycle. That is noisy but no longer blocks anything. The comment above the parse also needs to describe the new behavior.

Tests should cover four things. With an empty prefix and a null prefix, tab "42" should produce "{0}_00042.xml" with `ID_COMANDA` "000042". With prefix "AB", tab "AB42" should still give "C_00042.xml" and "AB000042". A folder holding one malformed file among valid ones should have all the valid files processed in a single pass, and the error should be logged.